When the project settings form is opened with a project file that cannot be read, the current shared project is lost even though an error is shown. A file that fails to open should leave the current project exactly as it was, because Delete later acts on it.

In frmProSet_Load, when pri_proFile exists, the code first replaces MyClass.MyProject with a fresh myProject. It then passes MyClass.MyProject straight into Serialize.MyDeSerialize as the out argument. If deserialization returns nonzero, the form shows the error box and returns. By then the shared project has already been overwritten twice: once by the new instance and once by whatever the out parameter was set to on failure, probably null or an empty object. That matters because btnDel_Click deletes the dataFile of whatever project is loaded. After a bad file, it would act on a broken project instead of the one the user had.

I'll deserialize into a local myProject and assign it to MyClass.MyProject only after the call returns 0. The failure path still shows the same message and returns. The up-front "new myProject()" goes away, since a successful load replaces it anyway. The test writes a garbage .yrz file, keeps a reference to the current MyClass.MyProject, shows the form on that file, and asserts the reference is the same object.